A few spots in the image-processing code carry casts that do nothing. A Bitmap parameter is cast back to Bitmap in the saturation and brightness helpers. A byte array is cast to byte[] before the WebP decoder call. The image's property items are cast to IList<PropertyItem> before the EXIF orientation lookup. These casts add noise and make readers wonder whether a conversion is meant. Clean them up without changing any behaviour.

In AdjustSaturation and AdjustBrightness the parameter Image is already typed as Bitmap, so the line `(Bitmap)Image` is an identity cast. In the WebP branch, webpBuffer comes from File.ReadAllBytes and is already a byte[], so `(byte[])webpBuffer` is redundant too. For the orientation tag with Id 274, imageMain.PropertyItems is an array of PropertyItem. An array already supports LINQ's Select/Where/FirstOrDefault through IEnumerable<PropertyItem>, so wrapping it as IList<PropertyItem> only adds parentheses. None of these casts can fail or change which overload is chosen, so dropping them leaves behaviour unchanged. I keep the Image1 locals rather than renaming uses to Image. That keeps the edit small and leaves the rest of each method alone.

The `.Select(x => x)` in the property lookup is also a no-op. I leave it for now so this stays a pure cast cleanup, though it could go later. I will not touch other logic such as the ObjItem null and Count checks. Tests here amount to confirming the build still succeeds. Saturation, brightness, WebP loading and EXIF-based initial rotation should give the same output on a sample image as before.